When several snowballs are beyond maxZ at the same time, the periodic ten-second cleanup recycles only some of them in a given pass. Stragglers linger, so the field does not return to seven balls. Every far ball should be recycled in one pass and the count refilled to seven.

In GameObjectManager, the coroutine's loop walks `players` forward with an index from 0 to Count. Balls farther than maxZ from the player are recycled there, which probably also removes them from `players`. Removing an element during a forward index walk shifts the next element into the current slot, and the increment then skips it. So with adjacent far balls, roughly every other one survives the pass. I'll iterate in reverse, from Count - 1 down to 0. Removals then only shift elements already visited. This is simpler than copying the list or collecting indices first, and it doesn't change the body of the loop.

The start test should pin this down. It takes every current NPC, stops it with GameStop(true), moves it to MaxZ + 5 along x from Me, and waits 10 seconds. It then asserts that all of them are destroyed (compare to null) and that Balls has exactly 7 children. That confirms both the single-pass cleanup and the refill.